LoadMapsFromCaller is supposed to load AutoMapper maps from the assembly that calls it. If the JIT inlines it into its caller, though, it can pick up the wrong assembly and silently load the wrong maps. Callers need to always get their own assembly's maps, whatever the build configuration or JIT behaviour.

Right now LoadMapsFromCaller passes Assembly.GetCallingAssembly() to LoadMapsFromAssemblies. Its own comment already warns that JIT inlining can change which assembly that turns out to be. The method is tiny and static, so it's a likely inlining candidate. Once it gets inlined into the caller's method, the frame GetCallingAssembly looks at moves up one level. That can return the caller's caller, which may be a different assembly, so it ends up loading maps from the wrong place, or none at all. This will probably show up in release builds and not in debug.

The direct fix is to mark the method MethodImpl(MethodImplOptions.NoInlining) so the frame is stable, and to rewrite the comment so it describes that guarantee and not just the hazard. I'd rather keep that than change the public signature to take an explicit Assembly, because the generic and explicit overloads already exist for callers who want that. Callers that are themselves inlined into another assembly can still confuse GetCallingAssembly, and that's worth documenting. A test should call LoadMapsFromCaller from a separate test assembly, ideally in a release build, and check that that assembly's profiles get registered.